Running SSH commands on one connection from several threads at once is unreliable. This happens when a completion listing runs in the background while the Smart Terminal starts the typed command. Concurrent commands on one session should each run and return their own output correctly.

In SshSession, OpenChannel and OpenScpChannel each get a handle through OpenChannelHandle and then build a Libssh2Channel, with nothing that orders callers. libssh2 keeps part of a channel's setup state in the session itself. When two threads set up channels at the same moment, they can step on that shared state. The Smart Terminal does exactly this: it runs a completion listing on a background thread while it opens the channel for the typed command. I want to guard channel setup with a single per-session lock object, held across both OpenChannelHandle and the Libssh2Channel constructor in both methods, so that channels are set up one at a time. Whether reads after setup also need serializing still needs a look.

The test on the SSH side should start eight threads on one connection. Each thread runs RunCommandLines("echo " + i) and stores its result in its own slot. After joining all threads, the test should check that slot i holds exactly the single line i, so that no command is lost, fails, or gets another command's output.